Several getters and helpers in the ADS-B code put a computed value into a local variable and then return that variable straight away. This adds noise without making anything clearer. The wanted outcome is that each one returns its expression directly, with behaviour left exactly as it is.

Each of these spots builds a value, stores it in a local, and returns the local on the very next line. In the block-number-to-ID conversion that local is `id`. In the nibble indexer it is `val`, masked with `& 7`. In the bin lookup by row-major index it is `bin`. None of these locals is reused, and none is logged or checked. The same pattern shows up in `GetAirportId` and in the altimeter-corrected altitude getter, so I am cleaning them up together.

Returning the expression directly keeps the same types and casts. The `(byte)` cast on the masked nibble and the `(ushort)` arithmetic feeding `new ID` stay exactly as they are. The explanatory comments above those lines also stay where they are. Nothing about evaluation order or edge cases changes, so the bounds and indexing behaviour remain what they were. I have no reason to add new tests. The existing ones covering the ID decoding, bin reads and altitude correction should still pass unchanged.